Several lines in the error dialog's constructor run far past our line-length limit. These are the handlers for copying the error text and opening the log. They are hard to read and review in side-by-side diffs. They should be wrapped to fit the limit, and their behaviour must stay exactly as it is.

In the constructor, CopyLink.Click puts the title, message and details on the clipboard, joined by Environment.NewLine. ReportLink.Click starts a process for the log file named by GarmeZo.Common.Log.FileName, with UseShellExecute set to true. Each lambda sits on one very long line. This is purely a layout problem. I am wrapping long lines across the project in the same style: break before a + operator or after a comma, an arrow or an opening parenthesis, and indent the continuation one extra tab.

I will split the clipboard expression before the second NewLine concatenation. I will split the Process.Start call just after its opening parenthesis, so the ProcessStartInfo initializer stays whole. I am not pulling the handlers out into named methods. That would change structure for no real benefit, and the short Choose handlers below are already fine. The only check needed is that the copied text and the process launch stay identical. Nothing else in this file has to change.